In the swipe-detection code of PlayerInputController, the variables holding the absolute horizontal and vertical drag distances are named dragLeftRight1 and dragUpDown1. The suffix says nothing about what they hold. They should have clear names so the direction logic is easy to read and maintain, with swipe behaviour left unchanged.

When a touch is released, the controller computes dragLeftRight and dragUpDown as the signed difference between the release and touch positions. It then copies each into dragLeftRight1 and dragUpDown1 and flips the sign when negative, which gives the magnitudes. The larger magnitude decides between a horizontal swipe and a vertical one, and the sign of the original signed value picks the direction, such as rightLeft when dragLeftRight is negative. The "1" suffix hides that these are absolute values, so a reader can easily confuse them with the signed versions used right after.

I'm renaming them absDragLeftRight and absDragUpDown and updating the comparison that uses them. I'm deliberately not switching to Mathf.Abs or touching the inline sign flip, so the work stays a pure rename. That leaves nothing else to update in this file. Behaviour, including ties going to the vertical branch, is unchanged, so existing swipe tests should pass as they are.